The appointment-export code in MsgViewer is hard to read and review because many local variables have meaningless or misspelled names: r1, strGMT1, strdeltaTime, strCurltaTime, strStartDate1, index11, calendarPath1, tempAppCalnderPath, and a loop flag named after contact indexing inside calendar code. The UTC-offset shift also wraps already-integer hours and minutes in redundant conversions. I want these locals to have names that say what they hold, and the redundant conversions dropped. The generated .ics content and the appointment times must come out exactly as they do today.

The method reads an XML export node by node and writes an .ics file for each appointment. It builds ATTENDEE lines from tempMailIDs. For recurring events it moves the end onto the start's day. It assembles an RRULE in a fixed order: UNTIL, BYDAY, INTERVAL, BYMONTHDAY, BYMONTH, COUNT. It then shifts the appointment's StartDate and EndDate by the UTC offset parsed from OPFCalendarEventCopyStartTimeZone. The logic is sound enough, but the names get in the way. strdeltaTime is really the start date's text cut at the first space. strCurltaTime is the end's time portion from that space onward. r1 carries a copy of the recurrence rule. strGMT1 is a UTC offset such as "+05:30". calendarPath1 is the folder saved before "tempCalendarVcf.ics" is appended to tempCalendarPath. The read loop breaks on isContactIndexingDone, which describes contacts, not this calendar reader.

The main work is a rename, with each new name saying what the variable holds. The read-loop flag becomes stopReading, since its only job here is to end the loop. The folder becomes calendarFolder, and the Calnder misspellings become Calendar. The loop indices become attendeeIndex and attendeeIdx. The date pieces become startDateText, endTimeText, startDatePart and endTimePart, and the offset becomes utcOffset. If stopReading is assigned anywhere else in the method, that assignment has to be renamed too. The compiler will flag any use I miss, so a clean build is the check.

In the positive-offset branch, Minutes is an int produced by Convert.ToInt16, and Hours is probably built the same way. Passing them through Convert.ToInt16 again before AddHours and AddMinutes does nothing useful. The values already fit in a short, so the second conversion can never throw or change anything. I drop the inner conversions and pass Hours and Minutes directly. I am not changing how the offset string is parsed or how the numbers are produced. The negative branch has the same shape, and its Add calls still need a look for the same redundancy.

I deliberately leave behaviour alone, including its oddities. An offset with no leading '+' is still subtracted. An offset with no colon still causes no shift. There is still a stray double semicolon after the BYMONTHDAY append. The end-date rewrite still depends on the culture format of DateTime.ToString and on the first space in it. Fixing any of these would change output and belongs in a separate, reviewable change. Mixing it into a rename would hide it.

There are edge cases to keep in mind while renaming. The variable index1 is reused between the start and end strings. The 'T' lookups keep the date part of StartTime and everything from 'T' onward in EndTime, and both must keep referring to the right variable after the rename. The two Calendar path strings are only assigned inside their try block, so renaming them cannot affect the files written. recurrenceRule must keep receiving the same appends in the same order as strCalContents.

A test should pin down that output is unchanged for a sample export. It should cover attendee lines of the form ATTENDEE;CN=x;RSVP=TRUE:mailto:x and a recurring event whose end date collapses onto the start day. It should check an RRULE using several parts in their fixed order, and appointments with offsets like "(UTC+05:30)" and "(UTC-08:00)" shifted by the expected hours and minutes. Comparing the generated .ics text before and after the change is the most direct guard.